Exporting the RFI log under a name without the extension writes over an existing file of that name plus ".pdf" or ".xlsx" without asking. The save dialog only warns about the name as typed. Users should be asked before any existing file is replaced.

Today the RFI log export adds ".xlsx" or ".pdf" when the chosen name lacks it and no file of the typed name exists. Typing "log" therefore yields "log.pdf". The file picker's overwrite prompt only checked "log", which does not exist, so a real "log.pdf" gets replaced silently. The other places that add an extension after the picker (print to PDF, set summaries, profile export and others) share this gap, so they should all get the same treatment. I want one shared dialog helper that takes the final path, not a rework of each picker. It probably asks only when that path exists and reports whether to go on.

The prompt is another await, so afterwards I check again that the window is not `_closed`, that `_path` still equals the `path` the export started with, and that `_docUrl` is set. If any of these changed, or the user declines, nothing is written. A test should cover four cases. With "log" typed and "log.pdf" present, declining leaves the file untouched. A new name raises no prompt. "log.PDF" is written as typed. An existing "log" is kept without asking.